The character data handler identifies its server messages by bare numbers: 19001, 19004, 19045 and 19400. These appear in the subscribe and unsubscribe calls, in the dispatch switch, and in the header checks and error messages. Nothing in the code says which message each number means, and a typo in one place would break that message without any warning. I'd like these message ids to be readable by name, with each id defined once. This should match how the other network handlers in the client refer to their protocols. Runtime behaviour must stay exactly the same.

Right now the character handler subscribes HandleServerData to four protocol ids using integer literals. UnRegisterAllMessage unsubscribes the same four literals, and HandleServerData switches on the protocol with the same numbers as case labels. ProcessCharacterInfo and ProcessNotifyCharModification also compare kMsg.header against 19001 and 19004 directly. Their error messages print the expected value as (ushort)19001 and (ushort)19004. So each id is written out three or five times, and the only hint at meaning is the name of the method it leads to.

The cause is simply that no named id is used. That makes the pairing between subscribe and unsubscribe fragile. UnRegisterAllMessage depends on a fresh delegate over the same method comparing equal, and also on the id matching exactly. If one literal drifts, the notify stays subscribed and nobody notices. The same applies to the header checks: a wrong literal there would reject every character info packet.

I'll use named message index constants: kMSGIDX_CHARACTER_INFO, kMSGIDX_NOTIFY_CHAR_MODIFICATION, kMSGIDX_NOTIFY_HPMP_CHANGED and kMSGIDX_NOTIFY_LEVEL_UP. The same kMSGIDX_ naming is being applied in the ping, attack, skill, bullet, title and character-list handlers, so the codebase ends up with one vocabulary. One alternative is a proper enum. An enum would need casts wherever an int protocol or a ushort header is compared or switched on, which adds noise at every site. Another alternative is local const fields in this class. Those would duplicate ids that other files also need, so I'm not doing that either. The constants have to be compile-time constants, not static readonly, because they are used as case labels. I still need to check where they are declared, and whether this file can see them unqualified.

Types deserve a careful look. The old log call cast the literal to ushort before handing it to string.Format. Passing the constant directly prints the same digits as long as it holds the same numeric value, whatever its integral type. The comparison against kMsg.header also needs the constant's type to compare cleanly with the header field. I'll check the declared type against the header's type so no implicit-conversion warning appears. The switch on protocol needs the constants to convert to protocol's type as constant expressions, and I'll confirm they do.

Beyond the literal substitution, nothing else in this file should change. The delegate construction, the order of subscription, the mbRegisterAllMessage guard and the bodies of each case stay as they are. The HP/MP case still parses RepNotifyHpMpChanged and passes it to HandleHPMPChanged. The level-up case still calls db.ProcessLevelup. The companion handlers get the same treatment, and each constant has to be declared with the exact value its literal had: 19009, 19010, 19034 to 19037, 19041, 19043, 19510, 19567 and 15001 among them.

For tests, the key thing to pin down is that each named constant equals the number it replaces. A value check per constant catches a transposed digit right away. Beyond that, registering and then unregistering should leave no subscription on any of the four ids. Feeding a CharacterInfo or NotifyCharModification payload with a correct header should still update the db, while a mismatched header should log the expected id and return. Each protocol id should still reach its case in HandleServerData.